Map objects post dialog notifications with raw string names such as "EVENT_SHOW_DIALOG" and "EVENT_CLOSE_DIALOG". A typo compiles fine and then silently breaks a dialog. Every poster should refer to one shared, compiler-checked name owned by the dialog layer.

In this map object, the method that builds the dialog wraps it in an NSDictionary under the "dialog" key and posts "EVENT_SHOW_DIALOG" as a literal string. closeDialog posts "EVENT_CLOSE_DIALOG" the same way. Many other map objects repeat the same literals, and some also post "EVENT_ARMY_CHANGED", "EVENT_MONEY_CHANGED" or "EVENT_SCENE_TO_EXIT". Nothing ties these strings to whoever observes them. A misspelling would only show up at runtime, as a dialog that never opens or never closes.

I want every poster to reference constants instead: DialogLayer.EVENT_SHOW_DIALOG and EVENT_CLOSE_DIALOG here, and HeroLogic or MapMain constants for the other events elsewhere. Owning the names in the observing class beats a global names file because each constant sits beside its handler. The constant values must equal the old strings exactly, so observers that still register with literals keep working. I still need to check those observers and switch them over too. The payload and sender stay as they are. A test should confirm that showing and closing a dialog still reaches DialogLayer.